Stage records only work when they know whether an inspection type is supplier-side or customer-side. Incoming and resident inspections are recorded against the supplier. Shipping inspections are recorded against the customer. Nothing on the inspection type says which side it belongs to today, so an incoming inspection never gets its stage record. The inspection type should carry this IQC or OQC classification itself. The classification must also hold for every alias name that inspections use, so the stage record comes out the same whichever name it is given.

Today `InspectionType` carries only a `Label` on each main member, and nothing on its aliases. Many members are aliases that share a numeric value with a main member. `Incoming`, `Iqc` and `IncomingInspection` all equal `IQC`. `Ship` and `成品检验` equal `ShippingInsp`. `ResidentBill` equals `Resident`, and `出库检验` equals `OQC_ShippingInspBill`. Nothing in the enum says whether a type is IQC-like (staged per supplier) or OQC-like (staged per customer). The stage-record code therefore has no way to decide from the type alone, and incoming inspections drop through without a record.

I want the classification to live with the enum rather than in a switch inside the stage-record code. New types are appended here over time, and the doc comment already says so. A separate mapping would silently miss them, whereas a marker on the member is visible to whoever adds the member. I'll use `System.ComponentModel.CategoryAttribute` with the values "IQC" and "OQC" instead of inventing a new attribute type. It is a standard attribute that already fits "which group does this belong to", and it reads naturally next to `Label`. Only the supplier-side members (`IQC`, `Resident`) and customer-side members (`OQC_ShippingInspBill`, `ShippingInsp`) get it. First, Patrol, Sampl and the rest stay uncategorised, which presumably means the stage-record code skips them.

The trap is the aliases. Attributes in C# attach to the enum field, not to the value. A lookup by name such as `GetField("Incoming")` sees only what is written on `Incoming`. `ToString()` on a value with several names may return any of them. So each alias of a categorised member needs the same `Category` as its main member, or the result would depend on which name the lookup happens to land on. I'll annotate every IQC, Resident, ShippingInsp and OQC_ShippingInspBill alias. I'll note in the alias comment that the category matches the main value because stage records read it by name. The aliases of Sampl, First and Patrol stay bare, matching their main members. No numeric values change, which matters because the values are stored in bills, groups and standards.

The stage-record code still needs a look to confirm it reads `Category` by member name and treats a missing category as "no stage". A test should cover an incoming inspection bill producing a stage record keyed by supplier; the new job-fault tests probably exercise this. A cheap guard test would be useful too. It would walk every enum field and assert that each field with the same value as a categorised member carries the same category, so a future alias cannot break the rule.